The guard-time text box on the card reader's tools tab has a misspelled name, textBoxGurardTime. It should be spelled correctly everywhere it appears, so the form code, the designer and the tests agree and the control is easy to find by name.

The control is declared as textBoxGurardTime. That one name appears in the field declaration, in the designer setup (construction, the tabPageTools Controls.Add call, the Name property string) and in the set/get guard time handlers. butSetGuardTime's handler parses its Text as hex with Convert.ToInt32. The get path writes the value back using "{0:X2}". The tests look the control up by the string "textBoxGurardTime", so they depend on the typo too. Renaming only the field would leave the Name string stale. Renaming only the designer would break compilation or the tests' lookup.

I am renaming every occurrence to textBoxGuardTime, including the Name string. The tests find controls by that string, so it must match exactly. Location, size, tab index and handler logic stay as they are. In the tests, AssertSetThenGet and the FormatException check on "zz" both just switch to the new name. They should still show that a value round-trips and that non-hex input throws. I still need to look for any other references, such as a resx entry.